The static flag on ICData that says whether a chip name was loaded is a bool, but it is called primary_data_count, which reads like a number. Code that checks it at startup and in the chip-selection retry loop is confusing. It should get a name that plainly says "data loaded", with no change in behaviour.

Today SaveIC sets primary_data_count to true when IC_Name comes out non-empty and false otherwise. This window checks it three ways: before showing the selection box in the retry loop, again right after the box closes, and before matching IcName against the configured chip names. The startup handler also uses it to decide whether to shut down. Every reader treats it as a yes/no, so the "count" in the name is simply wrong. I will rename it to primary_data_loaded, which matches its doc comment.

I could turn it into a property, or keep the old name as an alias. Both add surface for no gain, so a plain rename of the public static field is enough. Because the field is public, every reference has to move together: this window, the startup handler and the tests. I still need to search the rest of the project for other uses. The logic, the three-attempt loop and the chip-name comparisons stay exactly as they are. The existing tests should just assert on the new name: true after saving a valid chip name, and false for an empty name or truncated bytes.